Several public names in the gear puzzle code are misspelled: `IsFitedTeethTo` and `Player_SetActivatAllSprings`. On `Gear`, a property named `AudioSources` actually holds audio clips. These names make the code harder to search and read. They should be spelled correctly and describe what they hold, with no change in behavior.

In `PuzzleModel`, `Player_SetActivatAllSprings(bool)` only forwards to `SetAllSpringActivate`. The doc comment on `CalcRelationShipOfGears` refers to `IsFitedTeethTo`, the method on `GearPart` that the debug drawing uses to pick green or red. The misspellings are the whole problem. I'll rename the method to `Player_SetActivateAllSprings` and fix the comment to `IsFittedTeethTo`. The alternative of keeping the old name as a forwarding alias buys nothing, since every caller is inside the project. Renaming cleanly avoids keeping two spellings alive.

Nothing else has to change in this file. The renames have to land in the same pass everywhere else. `PuzzlePlayer` calls the spring method in its pause, grip, pull and resume paths. `GearPart` defines and draws with `IsFittedTeethTo`. `GearRulesTests` asserts on it. `Gear.AudioSources` becomes `AudioClips`. The existing gear rule tests, updated to the new name, should keep passing unchanged, and the build should confirm nothing still uses the old names.